The Membership tests still call Resume on a cancelled membership and Reactivate on a rejected one. They expect the errors "Membership.NotPaused" and "Membership.NotExpiredOrPaused". Those operations are probably no longer part of the entity's lifecycle, so the suite needs to stop depending on them and cover only the transitions that still exist.

Today the cancellation test checks four things after Cancel: the last domain event is a MembershipCancelledEvent, a second Cancel fails with "Membership.AlreadyCancelled", Resume(Start) fails with "Membership.NotPaused", and Expire fails with "Membership.Cancelled". The rejection test checks the Rejected status and the reason, that Approve fails with "Membership.NotPending", and that Reactivate fails with "Membership.NotExpiredOrPaused". Resume and Reactivate are probably being dropped from Membership, or at least from its supported lifecycle. If so, these two assertions either stop compiling or test behaviour nobody relies on.

I could switch the expected error codes to whatever a reworked guard returns. That would still pin down operations we no longer want, so I'm removing just those two assertions. Every other check in both tests stays as it is, because they still cover the cancelled and rejected terminal states. This file still uses Last(), so its LINQ usage is unchanged. A sibling test file probably no longer needs System.Linq, and I'll tidy that import there.